When the truck hits something, the body panels under the DeformChildren parent dent in the wrong place or don't dent at all, and a single hit can push vertices much further than the per-hit limit intends. Panels with updateCollider enabled also keep their old collision shape. Each child panel should dent around the real contact point, within the per-hit cap, and its own collider should follow the new shape.

In the collision handling, each DeformChild's vertices are in that child's local space. But the contact point is converted using the parent's transform.worldToLocalMatrix. Whenever a panel is offset, rotated or scaled relative to the parent, the computed local contact point is wrong, so the radius test picks the wrong vertices. The collider refresh has the same mistake: GetComponent<MeshCollider>() runs on the parent, so the parent's collider gets the child's mesh and the panel's own collider never changes. I'll take both the matrix and the MeshCollider from child.go. Moving the vertices into parent space instead would need a second conversion back, so using the child's own matrix is the simpler fix.

The falloff term is passed through Mathf.Max with maxDeformPerHitSqr. That turns the cap into a floor: every vertex inside the radius moves at least the cap. It should be Mathf.Min. The separate maxDeform clamp against permaVerts stays as it is. The test should use at least two panels at different offsets under the parent, each with its own MeshCollider. It should check that only vertices near the contact move, that displacement stays within the cap when randomFactor is 0, and that each panel's collider ends up with its own deformed mesh.